The UI test step helpers are named after old scenario numbers: H13bSteps, H17Steps, H35Steps, H36Steps, H15Steps and others. A reader of a test such as QuestionTests cannot tell what FurnishedPlan or ClickVideoButton belongs to without opening the helper. The helpers should be named for what they set up or do, and every test that calls them should read the same way.

In QuestionTests the sign-in-and-restore test writes H17Steps.FurnishedPlan() to the cache and restarts the program. It then calls H13bSteps.DoubleClick, H17Steps.To3D and H35Steps.ClickVideoButton to reach the video editor. The code works. The only problem is the names: they tie each helper to a scenario number, not to its purpose. So I am renaming the classes and switching the calls to the new class names, leaving the method names as they are. H17Steps becomes FurnishedRoomSteps, since it builds the furnished room and turns the view 3D. H13bSteps becomes PlanSteps, H35Steps becomes VideoRenderSteps, H36Steps becomes TiledRoomSteps, and H15Steps becomes FurnitureSteps. Every method name, argument and assertion stays the same, so the test behaviour should not move at all.

A rename like this cannot be done in one file. Every caller has to switch, including RunTimeListTests, CadPictureTests, RenderProductsTests, RenderRequestTests, PanoramaTests and Drop3DTests. The TiledRoomSteps class also calls FurnishedRoomSteps.FurnishedPlan(), and its doc comment names the old class. H13aSteps is used in Drop3DTests and probably needs the same treatment; I still need to check it. A compile of the test assembly should catch any caller I miss. I also need to search the comments and strings for the old names. No new test is needed: the existing suites passing unchanged is what shows the rename is correct.